The database page's data grid is still named with the misspelling "Dabase," and its own comments repeat it. Several local names in the column-visibility code also mislead: a header StackPanel is called `columnName`, the column's display name is called `tag`, and the saved visibility value is `visibile`. In app startup, the folder built under ApplicationData is called `documentFolder`. These names make the code harder to read and search. They should say what each thing actually is. Behaviour must not change: the same columns show and hide, and saved visibility settings are read and written under the same keys.

In the page code-behind, the DataGrid is referenced as `LoadDabaseTable` everywhere. That covers the checkbox handler that flips a column's visibility, `ShowVisibilityCheckbox`, the method that counts visible columns and saves each one's state, and `LoadColumn`, which clears the grid and rebuilds it from the table schema. The section comment calls it `DataGridView_Dabase`, which matches no name in this file. I want one correct name, `LoadDatabaseTable`, used throughout the file and in the comment.

The field is probably generated from the page's markup, so renaming it only here will not build. I still need to open the XAML and change the element's `x:Name` to match. I also need to search the project for any other reference to the old name, such as bindings, styles or other code-behind that reaches into this page. If anything outside this file uses it, it has to change in the same step.

The saving method has a second naming problem. Inside the loop, the first `if` already declares a pattern variable `panel`. The second `if` declares the same StackPanel again but calls it `columnName`, and it puts the header's TextBlock text in a variable called `tag`. That is backwards. I will call the panel `headerPanel` and the text `columnName`, because the text really is the column's name and is what the key is built from. Pattern variables from an `if` condition stay in scope for the rest of the loop body, so the new names must not clash with `panel` or with each other. `headerPanel` and `columnName` are both free there. The `columnName` in the checkbox handler is local to a different method, so it does not conflict.

In `LoadColumn`, `visibile` becomes `savedVisibility`, since it holds the value read back through `UserSaveDataService.RetrieveUserData`. The startup code has the same kind of mismatch. The path it builds is ApplicationData plus "Ultimate Email Manager", and it is assigned to `StorageFolder.AppdataFolder`, yet the variable is called `documentFolder`. Renaming it to `appDataFolder` makes the code say what it does. The try/catch around `Directory.CreateDirectory` and the `ErrorLogger.CheckLogFileSize` call stay exactly as they are.

I am deliberately not touching anything with runtime meaning. The stored key stays the header text plus "Visibility" on save, and `column + "Visibility"` on load. The literal values "Visible" and "Collapsed" stay. So do the rule that the first four schema columns are always shown, and the switch to `DataGridLength.Auto` when more than nine columns are visible. Changing the key format would orphan every user's saved settings, which is a separate decision and not part of a tidy-up. I am also leaving the existing `#pragma warning disable` lines and the first-match behaviour for duplicate headers alone, since neither is in scope.

There is no new behaviour to test, so the check is about regressions. The project must build with the renamed XAML element. A test or manual pass should confirm that toggling a column checkbox still hides and shows the right column. After a restart, `LoadColumn` should restore the same visibility from the saved keys, with the first four columns visible regardless. With more than nine visible columns, widths should still switch to auto. On a fresh profile with no folder set, startup should still create the ApplicationData folder and record it.